With "verify all" turned on, an import started after reconnecting from a saved authorization wrongly reports payment methods the company does have. The check should accept a payment method the company has and still flag one it lacks, so valid transactions import.

During verification, the code reads the PAYMETH field through CommonM.GetIfThere. If the field is not empty, it compares the value, upper-cased, against each entry of qbCommon.aQBCom.PaymentMethodNamesAR up to PaymentMethodNdx - 1. If it runs past PaymentMethodNdx without a match, it appends "PaymentMethod (...)" to CommonM.Msg. After a restart, that aQBCom copy is probably never filled, so every method looks missing and the sale is rejected. The list the connection keeps is QBOAPIV3VS2010.QBAPIV3Cl.PaymentMethodNdx and PaymentMethodNameAR, so I check that instead. Repopulating aQBCom on reconnect would only keep two lists in step. I still need to confirm that the API class fills its list on the restart path.

The loop stays the same: a case-insensitive exact match, an i >= Ndx miss test, and the same message. I only change the source and the array name (NameAR, not NamesAR). The test imports lists that include PAYMETH Check, closes, and reconnects from the saved authorization. It then turns on chkVerifyAll and imports two cash sales, one paid by "Check" and one by "Barter". It must store only SR-70, with PaymentMethodRef name "Check". Dispose has to clear chkVerifyAll so later tests aren't affected.